The ranking progress view in MyAward draws phase circles, their numbers, connector lines and the current-phase marker in rows of six. Each row's vertical position is computed from a local value called `yy`, which is then doubled. The name says nothing about what the value means, and the doubling makes the row spacing hard to follow when reading or adjusting the layout. I'd like the code to make clear that this value is half the vertical step between rows. The on-screen layout must stay exactly the same.

Both drawing loops in this part of MyAward declare a local `yy` set to 100. They use it only inside the expression `2 * yy * line`, which pushes each row of six down the screen. The connector loop works from `i - 1`, so its `line` is `(i - 1) / 6` and its `column` is `(i - 1) % 6`, and it draws `tex_VerLine` or `tex_HorLine` at `rect_RankingLine[column]`. The phase loop runs `i` from 0 up to, but not including, `rankingCurrentCasePhases`, with `line = i / 6` and `column = i % 6`. It draws either `tex_RankingCircleFinish` or `tex_RankingCircle`, then the phase number, then `tex_RankingCurrentPhase` when `i == rankingCurrentPhase - 1`. The final phase is drawn 1.5 times larger and moved up and left by 10. Every vertical coordinate also subtracts the scroll term `vSliderValue / 115 * (progressHeight - 227)`.

The comments already state that each row sits 200 px lower, yet the code writes that as two times a value named `yy`. A reader has to work out that `yy` is half of the row step. That matters because the same expression appears in nine `DrawTexture` and `Label` calls. Anyone who changes the spacing without understanding the factor of two could easily put in the full step and double the gap between rows. The problem is the name, not the arithmetic.

I'm going to rename the local to `halfRowStep` in both loops and leave everything else as it is. Folding the doubling into the constant, as a 200-px row step, would be tidier. But that changes every expression, and a mistake in any one of them would misplace a single circle or line. Lifting the value into one shared field or constant would remove the duplication across the two loops, but that is a larger change than a naming fix needs. I'm also keeping each local's existing type: `float` in the connector loop and `int` in the phase loop. In the phase loop the product stays an integer until it is added to the float rect coordinate, exactly as before. Leaving the types alone keeps this a pure rename with identical numeric results.

Each loop body has its own scope, so using the same new name in both causes no conflict. I still need to check that nothing else in the enclosing method uses `yy` or already declares `halfRowStep`. A clash there would either fail to compile or, worse, pick up another variable. Every reference inside the two loops has to be updated, including the offset expressions for the enlarged last phase and the `GUI.Label` call. Leaving one behind would either fail to compile or silently refer to a different value.

Apart from the name, nothing changes. The texture choice, the 1.5 scale, the 10-px offsets, the scroll mapping and the condition for the current phase all stay exactly as they are, and no other file needs to change.

Since this is a rename, a test should pin down that the layout is unchanged. It would record the rects produced for a few phase counts, for example one, six, seven and thirteen. Those cover a single row, a full row, the first wrap, and a wrap where the last phase starts a new row. The test should confirm that rows are still 200 px apart, that connectors still use slot `(i - 1) % 6`, and that the enlarged last-phase rect still sits 10 px up and left. These rects should match what the current code produces before the rename.